When SMTPCMD fails to send a message, for example because no SMTP server is listening on the given port, it prints the error in red but still exits with status 0. Scripts and CI jobs that call it cannot tell a failed send from a successful one without parsing the output. A failed send should end with a non-zero exit code, 1, so callers can check the status.

Right now the send path in the program catches the exception, switches the console colour to red, writes ex.Message, resets the colour to gray and then falls through, so the process exits with 0. The cause is simply that the catch block never records the failure anywhere the OS sees it. The smallest fix is to set Environment.ExitCode to 1 inside that catch. I prefer this over calling Environment.Exit, because the method can still return normally and anything after it runs as usual. It also avoids changing Main's signature to return int just for one error path. Success and the help branch keep the default of 0.

For the test, the existing failure case already runs the tool against a free port where nothing listens and checks for "Failure sending mail." in the output. It should also assert that the exit code is 1. Run is a static helper that returns only stdout, so I'll make it an instance method that stores process.ExitCode in a field after WaitForExit. That works because xUnit creates a fresh test class instance per test, so the field can't leak between tests.